Decrypting AES-GCM streams in the PDF signing code goes wrong when a single call supplies more than a couple of blocks. The block transform is given the wrong input length, and the returned output can carry unused trailing bytes. Each call should return exactly the decrypted bytes for the whole blocks it processes, and should still hold back the final block and the tag.

Inside the block loop, _cipherTransform.TransformBlock is called with output.Length as the input count rather than the number of whole blocks being processed. That count has nothing to do with how much input sits at position. Afterwards position, available and remaining all move forward by the returned length, which is an output count. A transform that buffers or returns less than it consumed would leave those cursors pointing at the wrong place. The count and the bookkeeping should both come from blocks * blockSize, which is the input actually handed over. outputOffset should still advance by the returned length. blocks is then recomputed as remaining / blockSize - 1, so the last block and the tag stay held back.

The output array is probably sized in advance. When the transform produces fewer bytes than that size, the leftover zero bytes would be passed to the caller as plaintext, so I trim output to outputOffset once the loop ends. A test should feed the whole ciphertext plus tag in one call, and also in irregular chunks. It should check that the plaintext matches exactly, with no trailing padding, and that tag verification still succeeds.